Under Mono, the framework window does not keep the size and position that were restored from the saved settings at startup. Picking a plugin tab that has its own menu resizes the window. The tabs then no longer fit the client area below the menu bar. The window should keep its restored bounds, and the tabs should fill the area under the new menu bar.

The FrameworkForm constructor sets ClientSize to 1024 by 700. MergePluginMenu builds a new MainMenu, merges in the selected plugin's menu, assigns it to Menu and disposes the old one. Under Mono, a ClientSize set once seems to be applied again each time a new menu is assigned. That overwrites the bounds Startup gave the window. So I am setting Size in the constructor instead, and adding a comment that says why. After Menu is assigned, I call UpdateBounds and PerformLayout. These refresh the client rectangle for the new menu bar height and lay out the tabs again, so the window keeps its outer bounds.

The test should go through Startup's real loading and saving, reached by reflection, and not build the form directly. It should show the form, set DesktopBounds, pump events, close it and save. On the next start it should check that the DesktopBounds come back and the selected plugin is restored. Then it should select a tab with a menu and check that the bounds are unchanged and that the tabs' Bounds equal the form's ClientRectangle.